The service-control code still spells the service name out by hand in places. The `sc.exe` call uses a literal "Vallaza.Agent.Service" instead of the shared service-name constant. The stop path makes a redundant local copy of it. Clean these up so one definition drives every use, and a rename cannot leave a stale name behind.

Today the stop path copies `ServiceNameExact` into a local `svcName` const before passing it to `StopServiceIfRunningAsync` inside `Task.Run`. That copy adds nothing, because a const can be used in the lambda directly. The elevated `sc.exe` launch is the real problem. It builds its arguments as `verb + " \"Vallaza.Agent.Service\""` with the name hard-coded, so it would quietly diverge if `ServiceNameExact` ever changed. I will pass the constant straight into the stop call. I will build the `sc.exe` arguments with interpolation from `verb` and `ServiceNameExact`, keeping the surrounding quotes. While here, the WebView2 error label uses an interpolated string with no placeholders, so it becomes a plain literal.

None of this should change behaviour, provided `ServiceNameExact` currently equals "Vallaza.Agent.Service". I still need to check its definition. A test, or a manual check, should confirm that the argument string for each verb is `<verb> "<service name>"` with the quoting exactly as before.